In the condition-building code for event types 10 and 13, the optional section value sits in a variable named `str2`, right next to the accumulator `str`. The names are hard to tell apart and say nothing about what they hold. The section variable should get a name that shows it holds the section ID, with no change in behaviour.

For event types 10 and 13, the code reads /Details/Section/text() from the document inside a try block. An empty catch leaves the value as an empty string when the section is missing. If the value is non-empty, a Condition element with ValueDesc="SectionID" is appended to the `str` accumulator. The trouble is only the name `str2`, which sits right next to `str` and is easy to misread. I'll rename it to `sectionID`, since the emitted condition already labels the value that way, and I'll update the comment that refers to it. I'm leaving `str` alone here so the rename stays narrow. The other files in this cleanup get similar renames.

Logic, XPath and output stay the same. That includes the swallow-on-missing catch, the Length > 0 check and the exact attribute text. A test should build conditions for event types 10 and 13, once with a Section node and once without. It should confirm the SectionID condition appears only when the section is present, and that its text is unchanged.